Customer-group branches compare the group flag's text against string literals. A misspelt or renamed group name compiles fine and quietly switches its branch off. I want these checks written so the compiler rejects a group that does not exist, with no change in behaviour.

Right now the load handler calls `RunTimeInformation.CustGroupFlag.ToString()` and compares the result with "湘菱_PRIVELIX" and "callavia_OBLEREX" to hide the billDetailEx button. The bill-kind "01" path does the same with "callavia_OBLEREX" to choose `PopUpClaimBillForm` with a decimal id. Because these are plain strings, any mismatch with an enum member name just yields false forever. The comments in BeldaLia already describe this, saying a branch "stays off" because CustGroup has no such member.

The fix is to compare the flag directly against `CustGroup` members. Hoisting the strings into constants would still miss a mismatch. Behaviour holds only where each member name equals the old literal exactly, including the Chinese-character names, which are valid identifiers.

Every such comparison across SVC03, SVC04 and BeldaLia needs the same treatment. Where `CustGroup` is not imported, the comparison needs the `QUADEDOR.Global` qualifier. I should confirm that this file resolves `CustGroup` unqualified. I also need to check that members like TORNEVEX and EDUValuationPhase2016 exist or get added; otherwise those branches won't compile, and once they do they start firing.

Tests should pin three things. The button is hidden for exactly those two groups. Bill kind "01" under callavia_OBLEREX opens the claim popup. Other groups keep their existing route.